The Word export always writes its document to the ZenviTia subfolder of the current picture folder. It ignores the target folder that was chosen and checked just before. So when search hits are the working list, the document lands in the wrong place instead of Documents\ZenviTia. The export should write to the folder that was prepared for it.

Just before creating ZenviTiaToWORD, the code works out CurrentZenviTiaFolder, creates it, and checks Directory.Exists on it. If that check fails, it shows "Das Verzeichnis zum Speichern der WORD Datei kann nicht erstellt werden." But the constructor is then handed Path.Combine(CurrentFolder, "ZenviTia"), which is rebuilt on the spot. In the normal case the two paths probably match, so the bug stays hidden. When the working list is a search result, the prepared folder is probably the Documents\ZenviTia location instead. Then the document goes to a folder that was never checked, or that doesn't fit the list. The fix is to pass CurrentZenviTiaFolder itself, so the folder that is checked and the folder that is written to are always the same one.

The Word export test should pin both cases. First, a normal export lands under the pictures' ZenviTia folder. Second, after applying a search list, the document appears in the ZenviTiaFolderDocuments location and contains the matching picture. I also extend the same test to cover the remark option.